The printer's service address can only come from the encrypted "Service" app setting, and it is decrypted again on every read. We need a way to supply the address at runtime, for example from a login screen or in tests, without editing the config file.

Today `svrAddr` is a getter-only static property. Every read calls `EncryptUtil.Decrypt` on `ConfigurationManager.AppSettings["Service"]`, and if that key is missing the null goes straight into Decrypt. Because nothing can override it, callers that know the address another way have to write it into config. I'll add a private static backing field and a setter. The getter returns the field when it is set and otherwise falls back to the current decrypt-from-config path. That keeps existing behaviour for anyone who never assigns it. I'm not adding caching of the decrypted config value, because that would change when config edits take effect.

There are some edge cases. Assigning null brings back the config fallback. An empty string is kept, because `??` only checks for null. The missing-key behaviour stays as it is. The doc comment needs updating. Callers that should set the address probably live elsewhere and still need a look. A test should check two things: a set value is returned without touching config, and after setting null the config value comes back.